The shared helper class that every exporter calls into (for the component type check, image painting, border colour, caption and table metrics) has an opaque name, `zOrZ`, that says nothing about its role. The same goes for the combo box type cast as `zxmZ`. Anyone reading the Excel, HTML, Word or MHT exporters can't tell what these calls are for. I want them under readable names, with export behaviour left unchanged.

In the Excel continuous exporter, the two places that walk the page's components skip any component with a negative width or height, or one lying wholly left of `l_margin` or above `t_margin`. They also skip any component that fails `zOrZ.chk_Type(comp, xFbcQ)`. The same static helper is called from the sheet-cell exporter, the Word, HTML and MHT writers, and another writer. Those callers also use it for `s_paintImage`, `s_getBorderColor`, `s_getCaption`, `setTableInit`, `mergeTable` and the table-metrics methods. Its name, and the `zxmZ` used for type 55 components, make these call sites hard to follow.

I'll rename the helper class to `HwpmlPageWriter` and `zxmZ` to `OZComboBox`, and update every reference, including the nested `PaintInputControlArgs` type. I'm renaming rather than pulling `chk_Type` into some new shared utility, because many callers rely on several of its members and a pure rename carries no risk to behaviour. In this file only the class prefix on `chk_Type` changes; the bounds checks and their order stay as they are. Other references in files I haven't touched still need a look so that everything compiles. A test should confirm that the exported output for a report is unchanged, and in particular that the same components are filtered out.